Range attributes from old files name a structure by its key. The range attribute item's legacy load has to carry that reference as a control data entry, but ControlDataKind has no member for a structure. A structure reference from an old file therefore has nowhere to go. Add a kind for it so these files load with the reference kept.

ControlDataKind gets implicit int values from 0 in declaration order, and None is 0. ControlDataKindCount.NumComtrolDataKinds is 201 and must equal the member count, None included. The legacy load in DDD.cs already attaches a knitting element key as control data of kind KnittingElement. Structures have no matching kind, so a key-carrying control data type for them cannot report a Kind. I'm adding Structure after ScanningDeviationCheckPosition, not in the middle of the enum. An insert would shift every later kind's value, and those values are probably stored or used as array indices somewhere, though that still needs a check. Appending leaves every existing value unchanged.

The count goes to 202, and the doc comment's two mentions of 201 change with it. I'm keeping the misspelled constant name, because renaming it would break callers. Anything sized by the count or that switches over every kind may need a look, for example tables indexed by kind. A test should check that the enum's member count equals NumComtrolDataKinds. It should also check that ScanningDeviationCheckPosition keeps its old value and Structure comes right after it.